Several wrapper methods in the FM.UI classes call il2cpp_runtime_invoke and store its return value in a local (ret, ptr or __result) that nothing ever reads. These are void methods such as the PanelID setter, Reset and the parameterless constructors. The unused locals make the code noisy and tend to trigger compiler or analyzer warnings about values that are assigned but never used. They also suggest the result matters when it does not. These calls should discard the result, and behaviour and exception handling should stay exactly as they are.

In this file, the PanelID setter, the Reset override and the parameterless constructor of IGEPanelSetupEvent all write the return of IL2CPP.il2cpp_runtime_invoke into a local called ret. None of them reads it afterwards. The next statement only passes the exc out-variable to Il2CppException.RaiseExceptionIfNecessary. The wrapped native methods are all void, so the pointer returned by the invoke carries nothing these wrappers need. The local is dead.

I'll remove the assignment and make the invoke a plain expression statement. Another way would be to keep a discard, `_ = ...`. But a bare call statement is clearer for a void target and matches how the other FM.UI wrappers are being tidied in the same pass. There, ptr and __result go away in the same manner across Reset, GetProperties, GetPropertiesInternal and the constructors. I won't touch the out var exc. It still has to be captured, and the exception check after it has to stay exactly as it is. Some files use RaiseExceptionIfNecessary and others use an explicit `if (exc != IntPtr.Zero) throw`. I'm leaving each one's style alone, because unifying them is a separate concern.

Edge cases are minimal because evaluation order is unchanged. In the setter, Il2CppObjectBaseToPtr(value) is still computed into __arg0 and placed in __args before the call. Reset still calls Il2CppObjectBaseToPtrNotNull(this) first. The constructor still runs the native ctor right after il2cpp_object_new through the chained constructor. The argument lists passed to the invoke are identical, including the (void**) IntPtr.Zero for the no-argument calls. I should grep the rest of the project for any remaining `var ret = IL2CPP.il2cpp_runtime_invoke` or similar unused-result patterns in void wrappers. I also need to make sure I don't strip a result from a non-void method that actually unboxes or wraps it.

A test should pin down that behaviour is preserved. Constructing IGEPanelSetupEvent should still invoke the native constructor. Setting PanelID and calling Reset should still reach the native side. A native exception raised inside any of these should still surface as an Il2CppException. Beyond that, a clean build with no unused-variable warnings from these methods is the main signal.